The business components attach a `MethodException` attribute to every operation, but the `ExceptionVerbType` passed to it is a mess. Different classes use different, overlapping vocabularies: Active/Passive, single letters (C, U, E, R, G), Japanese names, Fetch, DoNotNotify, NotifyAndReturn, CanNotify, and so on. No one can tell which values are current or what they mean. We want every component, including the business analysis expression component, to use one consistent, readable verb set. That lets the verb vocabulary be cleaned up without breaking builds, and makes exception metadata predictable everywhere.

In this component every public and internal operation carries `[TransactionSupport(TransactionMode.Required)]` and a `MethodException` attribute. The verb in that attribute is either `ExceptionVerbType.Active` or `ExceptionVerbType.Passive`. The Active ones are `Modify`, the explicit `IBCBusinessAnalysisExpressionInternal.ModifyEntry_Internal`, `ModifyExpression` and `Initialize`. The Passive ones are `Find`, `Find_Expression`, `Find_Total` and `GetContainMasterCount`. The error code is built from `ErrCode` plus a per-method code plus `ExpErrCode`, and that expression is independent of the verb.

The underlying problem is that `ExceptionVerbType` has accumulated several parallel naming schemes. Other components use C/U/E/R/G, Japanese member names, Fetch, and notification-style values like DoNotNotify and NotifyAndReturn. Active/Passive is just one more dialect. The project is converging on a single set: Create, Modify, Erase, Find, Get, Execute and Other. Until every usage is moved over, the legacy members cannot be retired. So this file has to stop referring to Active and Passive.

The question is what each usage should become. The method names here invite a literal mapping: `Modify` to Modify, the three Find methods to Find. I am deliberately not doing that. Active and Passive never said which operation was happening. They only described a broad category. Picking a specific verb now would probably change whatever wording or classification the exception handling derives from the verb for these methods, and that is a behaviour decision I don't want hidden inside a mechanical rename. So every attribute in this file takes `ExceptionVerbType.Other`, the neutral member that other components are also adopting. This keeps the verb non-specific, as it effectively was, and anyone who wants sharper verbs later can change them individually.

Everything else on these methods stays as it is. The `ErrCode` expressions keep their `MethodCode_Modify`, `MethodCode_Find`, `MethodCode_GetContainMasterCount`, `MethodCode_ModifyEntry_Internal`, `MethodCode_ModifyExpression` and `MethodCode_Initialize` pieces. The transaction modes stay `Required`. The `OperationLogEntry` on `Modify` keeps its message. One edge case is the explicit interface implementation `ModifyEntry_Internal`. It carries the attribute like the public methods, so it needs the same treatment, or it becomes the one stray reference that keeps the old member alive. I also need to sweep the rest of this file for any verb usages beyond the ones I know about.

Outside this file, the same sweep has to cover every business component. Some of them clearly need it: the reserve account/auxiliary component still uses DoNotNotify, NotifyAndReturn, Fetch and CanNotify, the remark-style component uses single letters, and the department-group component uses Japanese names. The `ExceptionVerbType` definition itself still needs a look, to confirm that Other, Find, Create, Modify, Erase, Get and Execute all exist with the intended meanings. Whatever handler reads the verb off `MethodException` should also be checked, to see whether it switches on specific members and would treat Other differently from Active or Passive.

For verification, the first guard is the build. Once the legacy members are removed, any missed usage fails to compile. Beyond that, a test should reflect over the business component assemblies and assert that every `MethodException` attribute uses a member from the canonical set. It should also assert that these methods still produce the same composed error codes when they throw. A test forcing an exception out of, say, `Find_Total` and `ModifyEntry_Internal` would pin down that the error code and the rethrow path are unchanged by the verb switch.